The code that loads the device configuration into the voltage controls is cluttered with redundant casts, such as an explicit `(double)` on literals that are already doubles. I want these noise casts gone so the conversions read plainly. Displayed values must not change.

When the config loads, `seSwitchVolts` is set from `gicIO.config.switchVolts` times 0.05, and `seLineVolts` from `lineVolts` times 0.1, each passed through `Convert.ToDecimal`. The literals 0.05 and 0.1 are already doubles in C#, so the `(double)` in front of them does nothing. The multiplication gets promoted to double either way, and the result fed to `Convert.ToDecimal` is the same. Dropping the cast therefore changes nothing about behaviour. I leave the sample-rate line alone. Its `(decimal)` casts matter: they keep the division by 10 exact, and a stray int division would lose the tenths.

The same cleanup is spreading to other files: doubled `(double)(double)` casts, `(object)` boxing casts inside `string.Format`, and `(int)` casts on `Parser.readHighInt16` results. The `(byte)cmd` removal probably depends on `cmd` already being a byte, and that needs a look at its declaration. A test should confirm that raw 240 still shows as 12.0 V switch and 24.0 V line.